Opening the rename dialog for a file whose name has no dot, such as README, fails today. The dialog should open with the whole name as the editable name and an empty suffix, so files without an extension can be renamed like any other.

When the rename dialog opens, the code splits file.FileName at LastIndexOf("."). The part before the dot goes into UpdateFileWindow.FileName, and the dot plus the extension goes into Suffix. With no dot, LastIndexOf returns -1, and Substring(0, -1) throws before the window is ever shown. My fix is to check for a negative index. If there is no dot, the whole name becomes FileName and Suffix becomes "". Otherwise the split stays as it is, with the dot kept in Suffix. That keeps the current behaviour for normal names. I can't tell from here how the window joins name and suffix when it saves, so an empty suffix should probably just give back the bare name. That is worth checking.

The same split-at-dot pattern shows up in the download completion path and the queueing rename. Both need the same guard so that a duplicate file becomes README(1) and not "README(1)." or a crash. A test should cover an extensionless name, and a leading-dot name like ".gitignore" is worth a look too: it would give an empty FileName with the whole name as Suffix.